The BLL delete and load methods are full of `(EventLogDTO)null` casts on DAL calls (`Get`, `ExceuteQuery`, `ExceuteUpdateQuery`, `Save`, `GetGenericCriteriaLoadQuery`). Several picklist loaders also cast results of `GetGenericCriteriaLoadFields` to `List<…>`. Other callers already pass plain `null` or use the result directly, so the style is inconsistent and the code is harder to read. The casts should go wherever the DAL signatures make them unnecessary. Behaviour must not change: the same overloads run, nothing is logged, and the same queries run in the same order and transaction.

In the packing delete method, every DAL call that takes an event log gets `(EventLogDTO)null`. That covers the `Get<TalraVia.Poco.Packing>` load, the pack-number update through `ExceuteQuery`, and the four `ExceuteUpdateQuery` calls for pack details, pallet pack details, lot details and lots. It also covers the `TPACKING` delete and the `PACKNUMBER LIKE` delete. The cast does not change the value passed, which is `null` either way. Its only possible role is to steer overload resolution, probably because the DAL once had competing overloads in that argument position.

If that ambiguity no longer exists, the cast is noise. The packset and forecast picklist loaders already pass a bare `null` as the last argument of `GetGenericCriteriaLoadFields` and compile, which suggests the compiler can resolve these calls without help. Before removing anything, I still need to check the generic DAL interfaces and their NHibernate implementations. If any of these methods has a second overload whose parameter in that position also accepts `null`, the bare form would not compile or, worse, would bind differently. Compiling the whole solution is the minimum check, and I will also confirm that the overload chosen for each call is the same one as before.

I am choosing plain `null` over the alternatives the code itself suggests. Keeping the casts leaves the inconsistency in place. A named argument would only make sense if I knew the parameter name on every interface, and it would set a new convention that none of the existing callers follow. Plain `null` matches what the cleaner call sites already do. The comments in this method, for example about the first session committing before the second opens, and the query text all stay as they are. The only difference at each call site is how the `null` is spelled.

Other BLL classes need the same treatment: fabric, BOM and price category for the event-log argument. Price category, pack set, forecast, party price category, heat, defect and work center also need it for the `List<…>` casts on `GetGenericCriteriaLoadFields`. Dropping those list casts only compiles if the method's declared return type is assignable to `List<T>`. So I need to confirm what the DAL returns now, and probably adjust the comments above some of those calls. Several comments there talk about an `InvalidCastException` from the cast, and they would no longer describe the code.

There are a few edge cases. Where an assignment target is declared with a `using` alias or as `List<Heat>`, the inferred type has to match exactly. The heat loader assigns `GetGenericCriteriaLoadFields<Heat>` into a `List<Heat>`, so the return type must be `List<T>`, not `IList<T>`. The BOM query load assigns into `IList<BOMDetail>`, which is fine either way. Any caller in the further files that still depends on a cast for overload selection would surface as a compile error. I want to find that now, not leave a half-converted codebase.

A test for the packing delete should pin down observable behaviour that must not move. It should check that the packing row is gone after `Commit`, that detail and lot-detail rows for that packing are deleted, and that the expected DAL entry points are hit with a `null` event log, so no event-log entry is written by these intermediate calls. For the picklist loaders, a test should check that the returned JSON still contains only the loaded fields (Id, Code and Name, or Id and Number for heat) and that an empty result serializes cleanly. Beyond that, the build itself is the main test of this work.